Ribbon buttons on the ingredients overview land in groups named with the old NorrorelMenuItemGroup constants (BatchProcessing, Reports). Other screens use their own group identifiers, so grouping and ordering are inconsistent across the application. The ingredients overview's batch-processing, item-report and list-report buttons should be placed using the shared overview group priorities. That way they sort and group the same way as on every other overview screen.

Right now the ingredients overview calls AddToSpecificGroup with NorrorelMenuItemGroup.BatchProcessing for the batch-processing button and NorrorelMenuItemGroup.Reports for both the item-report and list-report buttons. Elsewhere the menu code is moving to priority enums on NorrorelMenuItemCollection. Detail screens already map their calculation, report and misc buttons to DetailButtonGroupPriority, and AddToSpecificGroup is fed an int cast. Leaving this file on the old group constants would keep it out of step and probably stop it compiling once those constants go away.

Since this is an overview screen, I use OverviewButtonGroupPriority and not the detail one, cast to int like the other callers. BatchProcessing maps to Processing, and both report buttons map to Reports, so they keep sharing one group. The HasAccessBatchProcessing, HasFunctionItemReport and HasFunctionListReport guards and the button definitions stay as they are. Other overview view models that still use NorrorelMenuItemGroup need the same treatment. A test should check that each button ends up in the expected priority group and that the two report buttons appear together.